The product price form does not work against the current shared setup. Loading a product's price tiers or deleting a tier fails before any query runs. It still uses the old connection and database settings and the old per-form permission flags. It reads the product code by column position, and it enables a Save button by a toolbar key that may no longer be right. The form should load, delete and enable saving of price tiers for the selected product. It should use the same connection settings, user rights and grid/toolbar keys as the other reworked forms.

Today the form declares `fungsikonek As WELTEVIK` without `New`, so the field is Nothing. The first call to `fungsikonek.F_con(...)` throws a null reference, both in the tier loader and in the delete path inside `GrdHarga_BeforeRowsDeleted`. The loader clears `DtHarga` first, so the user probably sees an empty tier grid rather than a clear error. This looks like the main cause of the breakage. Instantiating the helper at declaration, as the customer and product-set forms are also being changed to do, fixes it with the least disruption. The alternative is to create a `WELTEVIK` locally in each method, but that would spread the same line through every handler for no gain.

The connection arguments also reference `Hostname`, `UserId`, `Password` and `DBnameAS`, and the queries qualify the table with `DBname`. The customer form is moving to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, so this form should use those same globals. The schema prefix in both the SELECT and DELETE on `HargaProduk` then becomes `SvrDB_`. The shared module very probably defines these now, but I still need to confirm that the old names are really gone rather than kept alongside the new ones. That tells me whether the old names would fail to compile or would quietly point at a stale database.

The product code is taken from `GridProduk.ActiveRow.Cells(0).Text`, both for loading and for the delete's `@KdProduk`. A positional lookup breaks as soon as the grid layout reorders or adds a column. The delete relies on matching both `Kd_Produk` and `IdHarga` so that it never touches another product's tier, and a wrong code there would miss or hit the wrong rows. Looking the cell up by the key "Kode" ties it to the column itself. I need to check the grid's bound schema and make sure "Kode" is the actual key. The product form's own grid uses "KodeProduk", so I cannot assume the key without looking. The `GrdHarga` lookups stay positional. I am not touching them in this pass, but they probably deserve the same review.

Permissions come from `StatusHapusProd`, `StatusEditProd` and `StatusaddProd`, compared against 0 and 1. I am switching them to `RightsVar.Kdel`, `RightsVar.Kedit` and `RightsVar.Kadd`, as the customer form now does. The semantics shift slightly. Previously any `StatusHapusProd` value other than 0 allowed deletion, and only exactly 1 enabled editing or adding. Now the booleans decide directly: delete is cancelled only when `Kdel` is False, and Save is enabled whenever `Kedit` is true for a stored row or `Kadd` is true for a new row. The structure of the cell-change handler stays as it is. A stored row, with a non-null key, goes down the edit branch. A new row goes down the add branch, which sets key 0 so that later edits follow the edit branch.

The Save tool is looked up as "Save". I am changing that to "BtnSave", but I have to confirm that key in this form's toolbar manager. An unknown key in `TBarMgr.Tools(...)` throws, which would turn a cell edit into a crash.

A test should select a product and check two things: the tiers loaded are those for the "Kode" cell's value, and the running column-0 counter starts at 47371. It should run the delete with `Kdel` false and expect the delete to be cancelled, then with it true and expect only the matching product-and-tier row to be removed. It should also edit an existing tier and a new tier under each combination of `Kedit` and `Kadd`, and check that "BtnSave" is enabled exactly when the right flag is set.